Civilians do not behave correctly across enable/disable. Each one runs two wander loops from the start, and disabling a civilian does not stop its wandering. Re-enabling it adds yet another loop, so movement orders pile up. When no NavMesh point lies within the wander radius, a civilian can also be sent to a meaningless destination. Each civilian should run exactly one wander loop while enabled and none while disabled, and should stay put when there is nowhere valid to go.

Today `OnEnable` starts `Think`, and so does `Start` when the component is enabled. Because `OnEnable` runs before `Start`, an enabled civilian ends up with two loops. Each `Think` restarts itself at its end with `StartCoroutine(Think())`, so both loops keep going. `OnDisable` calls `StopCoroutine(this.Think())`, which builds a brand-new enumerator that was never started, so it stops nothing. Every disable/enable cycle therefore adds another loop.

I'll keep a single `Coroutine` field, `_thinking`, that always holds the live loop. `OnEnable` assigns it, and the self-restart at the end of `Think` reassigns it. `OnDisable` stops whatever it holds. In `Start` I stop the loop that `OnEnable` already started before starting a new one, so the loop is replaced rather than doubled. I could simply drop the start in `Start`, but replacing it keeps `Start`'s existing place in the order of setup, so I'm leaving that shape. The restart inside `Think` has to update the field. Otherwise the handle would point at a finished coroutine and `OnDisable` would again miss the running one.

Separately, `RandomNavSphere` ignores the result of `NavMesh.SamplePosition`. When it fails, `navHit.position` is not a real point on the mesh, and it still goes to `Move`. I'll return `origin` in that case, so the civilian simply stays where it is.

A test should check three things. After enable, disable and re-enable, only one loop drives movement. While disabled, no movement orders are issued. With no NavMesh within the radius, the destination passed to `Move` equals the current position.